Deck dimensions are written as bare numbers across the card code: 52 cards per deck, 13 per suit, 4 suits. They appear in array sizes, id math and bounds checks. Readers have to guess what each number means, and changing the deck layout means hunting down every copy. Each dimension should be named once and used everywhere it applies.

In CardAtlasRegions the four per-card caches (cardAtlasRegions, cardMaterials, bentCardAtlasRegions, bentCardMaterials) are each sized with a literal 52. The doc comment says they are indexed by card id and that ids outside 0..51 throw. Card.HasValidID checks id < 52. Card's id math, CardsAct and the debug GUI hardcode 13 and 52, and CardsAct and the director code hardcode 4 for suits. I am giving these values named constants on Cards (c_cardsInDeck, c_cardsPerSuit, c_numberOfSuits) and pointing each site at them. That way the array length and HasValidID's upper bound come from the same value and cannot drift apart.

In this file only the 52-sized arrays change. skullAtlasRegions stays at 4, because nothing shows it is tied to the suit count, and I don't want to link two unrelated meanings. The comments that quote 0..51 stay, since the values are unchanged. Behaviour should be identical. A test worth keeping asserts that every id for which Card.HasValidID is true indexes these caches without throwing.